Masking a phone number that has 7 or 8 digits does not work: the code takes the country code and operator part from positions before the start of the string. Such numbers should come out masked the same way as longer ones, with the last two digits still visible.

Right now, inputs under 7 digits return "***". Everything else is split on the assumption that the last nine digits are the local number. The code is the digits before `digits.Length - 9`, and the operator part runs from `digits.Length - 9` to `digits.Length - 7`. With 7 or 8 digits those positions go negative, and `Slice` gets a negative start or end. It probably throws or gives garbage. I clamp each bound at zero with `Math.Max` instead of raising the early-return limit to 9. That keeps the existing format and masks the number rather than replacing it with "***".

Results after clamping: 7 digits gives a bare "+" and an empty operator part. 8 digits gives "+" and one leading digit. A 7- or 8-digit input that starts with 375 still gets "+375" from the `StartsWith` check. Tests should cover 7, 8 and exactly 9 digits, and the "+375291234567" example should still give "+375 29 ***-**-67".